Right now, asking ApplyColor(colorIndex, animate) to animate does nothing different: the colour snaps onto the first widget group at once. When animation is requested, the widgets should fade smoothly to the chosen colour from the first colour group, so colour changes look polished instead of abrupt.

The two-argument ApplyColor ignores its animate flag. It always calls the four-argument overload with colour group 0, widget group 0 and preserveAlpha false. Its own doc comment says there is no colour tween, so animation was simply never implemented. I'll keep the immediate path for the non-animated case and for anything that could index out of range: no widget groups, no colour groups, or a colorIndex at or past the end of colorGroups[0].items. In those cases I fall back to the existing call, which probably already copes with bad input. Only when animating with valid indices do I loop over widgetGroups[0].items and start a TweenColor on each widget's gameObject toward the chosen colour. The duration is a short private constant.

One difference from the immediate path: the tween targets the full colour, so alpha is not preserved. That matches preserveAlpha being false there. The doc comment needs rewriting to match. A test should check that animate=false still sets colours instantly, that animate=true with a valid index starts a tween on every widget in the first group, and that empty groups or an out-of-range index go through the immediate path and do not index past the lists.